Under Mono, choosing "delete" in the menu that opens from a cut button's arrow in the status bar does nothing. The cut stays in place. Deleting a cut from its button should work on Mono as well as on .NET, and it should remove the cut that belongs to the button the menu was opened from.

Each status cut button is a ToolStripSplitButton. All of them share ctxCutButtons as their DropDown, and each subscribes StatusCutButton_DropDownItemClicked to its own DropDownItemClicked event. That handler is probably what finds the cut through the button's Tag, which holds the start and end frames. On Mono, a click in the shared menu is not passed on to the button that opened it, so that event never fires and tsiDeleteCut has no effect. I could hook ctxCutButtons.ItemClicked once, but that still leaves the question of which button owns the click. Instead I will have each button's DropDownOpening set ctxCutButtons.OwnerItem to itself. Then one handler on tsiDeleteCut.Click, wired after InitializeComponent, calls StatusCutButton_DropDownItemClicked with that OwnerItem as sender. I also drop the per-button DropDownItemClicked subscription so that .NET does not delete the cut twice.

The test needs to exercise the real path, so it has to open the menu from a specific button rather than invoke the handler directly. It adds two cuts, moves the mouse to the arrow of the first button and presses there, and asserts that the menu is visible. Then it clicks delete and checks that only the cut starting at 30 remains. That confirms the cut owned by the opening button is the one removed.